In the data access layer for the chattels Excel staging table, a database command can fail: a constraint violation, a timeout, a bad row during mapping. When that happens, the method throws before it reaches the call that releases the connection. The connection is left open, and under repeated failures it can exhaust the pool. The select, create-table, insert/update and both delete methods all have this problem. Every one of these methods should release its connection through the connection manager whether the command succeeds or throws. Results and exceptions seen by callers should stay the same.

Every method in this class follows the same shape. It builds a command, executes it, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and the optional sqlTran. The select method runs ExecuteReader, maps each row through ConvertDataRowToObject into a list, closes the reader, and only then closes the connection. The comment there points out that the order matters, because the reader depends on the open connection. The other methods are the table-creation batch, the parameterised write that treats Guid.Empty as DBNull, and the two deletes by GID and by GChattelsInfoID. Each calls ExecuteNonQuery and then closes.

The flaw is that CloseConnection is just the next statement after the command. If ExecuteReader, Read, the row mapping or ExecuteNonQuery throws, control leaves the method and the close never runs. The caller gets the exception, but the connection stays open. For calls made without an outer transaction, that probably means a pooled connection is never returned.

I want to wrap each execution in try/finally and keep the CloseConnection call in the finally block. I am not switching to using blocks on the connection. CloseConnection receives the transaction so it can decide whether a connection still needed inside the caller's transaction stays open, and disposing the connection directly would skip that decision. The same try/finally form is going into sibling DAL classes, so this file should match them.

For the select, the result list has to be declared before the try and assigned inside it. The reader loop must run entirely inside the try, so all rows are read before the finally closes the connection, which keeps the ordering the comment warns about. I keep the explicit iDataReader.Close() in the normal path. If mapping throws, the reader itself is not closed explicitly. I am leaving that as it is and relying on the connection manager closing the connection. Whether it really closes the connection when a transaction is passed still needs a look. Return values, parameter handling and exception types do not change, and nothing is swallowed.

A test should force each method's command to fail and check that CloseConnection still runs and the exception still reaches the caller. Ways to force a failure include an invalid GID type, a write that violates a constraint, or a mapper that throws mid-read. A second check is that, with sqlTran supplied, a failure leaves the caller's transaction usable as before. A normal select should still return every row, and an empty table should still give an empty list rather than null.